The shared wizard test data has a single employee with wages but nothing that marks them as a new hire. It has no hire date and no home address. A New Hire filing therefore has no employee to report, and the automatic state-upload tests cannot run a real filing end to end.

The data builder makes a company and one employee through PayrollDataTests.MakeData. It sets the company contact name, phone and email, adds a CA row to CompanySutaInfo, and writes the result with FilerTests.WriteData. The employee row has no NewHireIndicator, no HireDate and no address. A New Hire report probably includes only flagged employees and needs their address. The new StateFilingTests, which open the wizard for "New Hire" 601 over the Internet, would then probably produce an empty or invalid file.

I'll set these values on the existing employee row with the same DataRowValues helper used for the contact fields. I won't add a second employee, so the SUTA tests keep the same data they depend on. I'll use NewHireIndicator "True", HireDate "03/15/2026" and a CA address (eAddress1, eCity, eState, eZip), so the state matches the SUTA row. I still need to confirm that reports reading EmployeeInfo ignore the extra columns. The tests should show that a New Hire upload reaches ConfirmationAutomatic with an EFileID starting "CA2". They should also show that a wrong password is refused and leaves the wizard on SubmitFile.